The CQG connection dialog still reaches request handling through AppState.AccessState, using unclear members named ade and aej, and passes connection parameters to its owner through ConnectionsWindow.OnConnectionChanged. The rest of the windows are moving to the application-session accessor and the owner's new connection-saving method. This dialog should follow so the project builds as one and the dialog behaves exactly as it does now.

Today the constructor subscribes ClientInfoLoader_DataUpdatedEvent through AppState.AccessState.ade. It never unsubscribes, and the handler filters by request identity. The request-sending path hands _cqgRequest to AppState.AccessState.aej. All three connection paths end in owner.OnConnectionChanged: the path that forces ServerComboBox.SelectedIndex to 0, the new-connection path that builds a fresh CQGConnectionParams, and the edit path that writes Login, Password and the selected item's Tag host into _params. Other dialogs in the project are being moved onto AppSession.GetSoundPlayer() and ConnectionsWindow.SaveConnection. If this one is left behind, it either fails to build or keeps a second route into the same state. Why the accessor is called GetSoundPlayer is unclear to me, but the other windows use its SubscribeOrderResult and SendRequest the same way, so I use them as well and stay consistent.

This is a one-for-one swap of call sites. Argument lists, the _isConnect flag, the host read from the ComboBoxItem Tag, and the subscribe-for-lifetime comment all stay as they are. I still need to check that SubscribeOrderResult has the same delegate signature as ade, taking a request param and a result, and that SaveConnection accepts a CQGConnectionParams plus a bool. Any other callers of OnConnectionChanged need a look too. A test should show that a sent request still reaches the handler with a matching request and that other requests are ignored. It should also check that both the connect and edit branches pass the right login, password and host to the owner.